The projects overview builds its order transaction summary through an alias, GetOrderTransactionSummary, that is kept only so the overview can call the function by an old name. We want the alias retired and every caller to use the function's real name, so there is one name to find and maintain.

Today the order list view is filled by calling ExecuteCustomFunction on ProjectBC with the custom function GetOrderTransactionSummary, passing the project's DatabaseId and the OrganizationId. That enum member exists only as an alias equal to GetTransactionSummaryGrid, kept so that this overview could go on using its old name. Since the alias has the same value, calling GetTransactionSummaryGrid directly returns the same DataTable. The row loop that fills DummyOrderTransaction and the later re-raise of the total price stay as they are.

Keeping the alias and just adding a comment would leave two names for one entry and invite new callers onto the old one. So I point this caller at GetTransactionSummaryGrid and drop the alias from the CustomFunction enum in the business logic. Before that, I still need to search the solution for any other users of GetOrderTransactionSummary, or the build breaks. A test should check that the overview still loads the same summary rows and the same total price for a project.